When a device is exported to Pronto, a signal whose repeat section ends with a different gap than its first section is written wrongly. The repeat gets the first section's pause instead of its own. The exported code should match the imported Pronto code exactly, so the repeat timing is not lost.

When ProntoModulatedSignal parses a code, it keeps only one trailing gap, IntraSigPause, which is the first sequence's last gap when there is a once part. The repeated sequence's closing gap is dropped. ToProntoCode then closes both the once counts and the repeat counts with IntraSigPause. A code such as "0000 006D 0002 0002 0157 00AC 0015 0689 0157 0056 0015 0E94" therefore exports with 0689 where 0E94 belongs. My fix is to have the parser also store the repeat's last gap as RepeatPause, and to pass each section its own pause through ToCounts.

RepeatPause is zero when there are no repeat pairs. The exporter treats zero as "no repeat pause" and falls back to IntraSigPause. That fallback probably also covers signals from other sources that never set RepeatPause, so their output stays as before. In the export test I am adding a "CH+" signal built from that exact code to the TV device. I will assert that the exported line round-trips unchanged alongside POWER and MUTE, which pins down 0E94 as the closing repeat gap.